In the match minigame, the fragment is accepted when you drop it onto its area of the reconstructed clue, but its image does not appear there. It ends up somewhere else in the world instead. The image should sit in the area it was dropped on, so the player can see the clue being rebuilt.

When a fragment is dropped in ClueReconstructed, the code copies its image and parents it to the container at _fragmentAreas[fragment.AreaIndex]. It makes the image the last sibling and scales it from the container's local scale. Before scaling, it sets rectTransform.position to Vector3.zero. That is a world position, so after reparenting the image jumps to the world origin rather than staying under its area. The fix is to set localPosition to zero, which centres the image on its parent container. Reordering the calls or computing a world offset would add complexity for the same result. The scaling lines can stay as they are.

The test should start the match and wait until _hintPresenter is set. It then drags fragment index 1 onto MatchAreas[1]. It should assert that HasBeenFound is true and that the last child of that area's collider transform sits at MatchAreas[1]. This probably relies on each area's origin matching its MatchAreas entry, which still needs a check.